Vectors of clam shell buckets returned by GetRange and Repeat are never freed. Both calls produce a new native vector, but the managed wrapper does not take ownership of it, so every call leaks native memory. Each returned vector should own its native storage and release it when the wrapper is disposed or finalized.

GetRange and Repeat on ClamShellBucketVector both call into agxTerrainSWIGPINVOKE and wrap the returned pointer with cMemoryOwn set to false. The native side of these calls probably allocates a fresh std::vector and hands it back. Neither the pointer nor the copy is owned by anything else, so with the flag off the managed destructor never deletes it and the allocation leaks. The fix is to pass true, so the wrapper owns the vector and frees it on Dispose or finalization.

I am only changing the ownership flag, not the pointer handling or the pending-exception check. The elements are ClamShellBucket values that were copied into the new vector, so freeing the vector should not touch the original buckets. I should still confirm that the native GetRange and Repeat really return newly allocated vectors and not views into an existing one, because owning a view would mean a double free. A test should call GetRange and Repeat repeatedly, dispose the results, check that native memory does not grow, and check that the source vector and its buckets remain valid afterwards.